The crash-log upload always goes to one endpoint that is fixed inside the code. This makes it impossible to point a build or a scene at a different collection server, such as a staging server, without editing and recompiling the script. The upload target should be configurable per instance, and the current endpoint should remain the default.

Right now the coroutine that uploads crash logs builds a WWW form with fields like "os" set to "ANDROID" and "lg" holding the log. It then posts that form to a URL literal written directly into the constructor call. DebugManager already exposes other destinations as public string fields, htmlDebugLink among them, so the natural move is to follow that pattern. I'll add a public string field right next to it, initialised to the current URL, and pass that field to the WWW constructor. A const or a static setting would also lift the literal out of the call, but neither would show up in the Inspector, and that is where these links already get edited.

One caveat applies. Unity serialises public fields, so any DebugManager already saved in a scene or prefab may load the field's default or an empty string. That depends on how the asset was saved, and it still needs a look. If it comes back empty, the upload would fail, though the error branch after the yield should still catch it. I'll check the existing DebugManager instances after the change. A test should confirm that the form is posted to whatever value the field holds, and that a fresh component gets the old URL by default.